The GUI scripts carry redundant explicit casts and conversions. Examples are wrapping method names in GUI.WindowFunction casts when passing them to GUI.Window, and casting Screen.width to float or double before comparing. This clutter makes the window-drawing code harder to read and maintain. It should read plainly, with identical runtime behaviour.

In this script, OnGUI opens the main window and the apt window by passing DoWindow and DoWindowapt to GUI.Window wrapped in an explicit (GUI.WindowFunction) cast. C# converts a method group to a compatible delegate type implicitly. These methods are passed as window callbacks, so their signature probably already matches GUI.WindowFunction, which takes an int window ID. That makes the cast noise. The sibling scripts have the same pattern: float or double casts on Screen.width, int casts inside Rect constructors, and Component casts on hit.collider. Where those casts merely restate a conversion the compiler would do implicitly, I drop them.

The main risk is a cast that actually changes behaviour. Dropping one that only picks a delegate type or repeats an int-to-float conversion changes nothing, and Screen.width is probably an int that widens exactly. Both windows here still use id 0, and that stays as it is. There is nothing new to test beyond checking that the project compiles and the windows still open.